The master page works out which menu entry the current page belongs to by turning the request path into an app-relative form such as "~/Default.aspx" and comparing it with the ref attributes in the menu file. This breaks in two cases. When the site is installed at the root, the leading slash of the page is lost. When the URL's case differs from the application path, the prefix is not stripped at all. Either way the page no longer matches its menu entry. Separately, the reader used to load menus.xml is never closed, so the file handle stays open. Page matching should work whatever the install location and URL case, and the menu file should be released once it has been read.

Right now strApplPath is HostingEnvironment.ApplicationVirtualPath lower-cased, and it is stripped from Request.Path only on a case-sensitive StartsWith. The lower-casing means a virtual directory with capitals, or a request in any other case, never gets its prefix removed. For a root install the virtual path is "/", so stripping it also eats the page's leading slash. The page comes out as "Default.aspx", not the "/Default.aspx" that the "~/..." form needs. I'll keep the application path's own case and trim its trailing slash, so "/" becomes empty and nothing is removed. I'll then do the prefix test with StringComparison.OrdinalIgnoreCase. Lower-casing both sides would also work, but it would change the case of the page name that goes on to be compared with the menu refs, so an ignore-case test is the smaller change. With an empty prefix, StartsWith is true and Remove(0, 0) is a no-op, which is what a root install needs.

The XmlReader created over menus.xml is handed straight to xdocMenus.Load and never disposed. I'll wrap its creation and the Load in a using block, so the file is closed as soon as the document is read. The schema setup stays as it is. A test should cover a root install and a virtual directory reached with a differently-cased URL. In both, the computed name should be "~/Default.aspx" and should match the menu entry.